Loading a measurement file fails when a figure's id_figure_template_group element is empty. This happens with figures that belong to no template group. The reader dereferences the missing text child and throws, so the whole file cannot be opened. Such figures should load with no template group set.

When the figure node is read, FigureTemplateGroupID comes from XmlConvert.ToInt16 on xn["id_figure_template_group"].FirstChild.Value. An empty element has no child node, so FirstChild is null and the read throws a NullReferenceException. A figure without a template group is valid, and FigureTemplateGroupID probably already accepts null. I will check that it is a short? before relying on it. The figure_name handling a few lines below already treats an empty element as having no child, so the same guard fits here.

I check FirstChild against null and assign null in that case. Otherwise I cast the parsed value to short?. I am not switching to InnerText, as the measurement reader now does for some of its string fields. InnerText would hand ToInt16 an empty string, and that still throws. Converting an empty string to zero would also invent a group id that is not in the file. Other numeric reads here, such as base_figure_id and figure_number, still expect a value, so I leave them alone.

A test should load a figure whose id_figure_template_group is empty and assert that it loads with FigureTemplateGroupID null. It should also load a figure with a value in that element and check that the value comes back unchanged.